Tests pass even when the game throws and logs an exception in the middle of a run, because the engine keeps going after one. A command that hits an unexpected error also needs to report it through the engine's exception log rather than escape. Any exception the game logs during a test should make that test fail, so hidden breakage can't slip through as a green run.

Today the `GameTest` constructor resets prefs, random state and the rest, and `Dispose` tears down `EngineLoop`, `EventsBus` and the prefs file. Nothing looks at what the game logged. `Commands` catches only `HostError`, so any other exception in a command goes elsewhere. I'm making it catch all other exceptions and send them to `UnityEngine.Debug.LogException`. Once I do that, a crash inside a command becomes just a log line and the test carries on as if nothing happened. So the harness has to watch the log.

I'll wrap `UnityEngine.Debug.Sink` in the constructor. I keep the previous sink and forward every line to it, so output still appears, and I record any line containing "Exception". In `Dispose` I restore the old sink before anything else, so a failing assert never leaves the wrapper installed for the next test. `Assert.Empty` goes last, after cleanup. Matching on "Exception" is crude, and an ordinary message that happens to contain the word would also trip it. I still prefer it to adding a new hook, and it probably fits how `LogException` formats its output, though I should check that. A test should trigger a command that throws a non-`HostError` exception and confirm the test then fails on dispose.